On the zoomed table in scene 29, the hieroglyph code "found" screen and the tool reward fire every time the close-up animation completes. Revisiting or replaying that interaction should not hand the player the same code again or show the discovery popup twice. It should appear only the first time.

Right now, when this branch runs, it rewinds m_Close2 and m_Ieroglifi1, then calls ToolFoundScreen.Show(Tools.Add("29_hierogrif_code")), sets GS_TABLE_HIEROGRIF_CODE via SetIfNot, and reloads the InventoryPanel. The state flag is protected against being set twice, but the Show and the Tools.Add are not. So each time the player triggers the sequence again, the popup reappears and the code is probably added to the tools again. GS_TABLE_HIEROGRIF_CODE already records that the code was found, so I can use it as the guard.

I'll put the popup, the tool add, the flag set and the inventory reload inside a check on !GameState.Has(GS_TABLE_HIEROGRIF_CODE). The rewinds and ValidateLayers stay outside the check, so the animations still reset and the layers still refresh on every pass. I'm leaving SetIfNot as it is. Inside the check it can't double-set anyway. A test should trigger the sequence twice and assert one popup, one tool entry, and that layers are validated both times.